Several routines in the password and start-view code have short, unclear names (xh, aam, abe, abm, ChgPassword…, StartViewOnCommandForward). Readers cannot tell what they do without reading each body. Give them names that say what they do, so the call sites and comments read plainly.

Today, xh checks the text entered in the password dialog against the stored password. It returns 1 on a match. Otherwise it empties the edit box, gives it the focus again and returns 0. The names elsewhere are just as unclear. aam starts the configured program, abe runs the password change, and abm draws an animation frame in XOR mode. The menu handler for command 32775 is called StartViewOnCommandForward, although all it does is call abe. ChgPasswordConstruct and ChgPasswordDestruct abbreviate where the neighbouring routines do not. I pick PasswordCheck, StartViewRunProgram, StartViewChangePassword, StartViewDrawFrame, StartViewOnChangePassword and ChangePasswordConstruct/Destruct. These follow the prefix style the dialog and view functions already use.

This is a pure rename, so behaviour must not change. Every caller has to change with it: PasswordOnOK, the exec-type handlers, the timer tick's two draw calls, the message-map entry and the dialog's use in the password change. Comments that mention the old names need updating too, including the view file's header. A build that resolves every reference is the main check. The message map should still send command 32775 to the password change.